The test for adding a field to a SQLite table only proves that the column then exists. It never checks that the column gets the requested type or that its default really applies to new rows. A date default given as text should be kept in the US layout. Without a check, a regression in either would go unnoticed.

Today the test `AddFieldAddsAColumnThatFieldExistsFinds` opens a temporary SQLite file and sets up the Symbols table. It calls `AddField`, then asserts only that `modGeneral.FieldExists` reports "lastupdate". That name no longer describes what I want to prove, so I rename it to `AddFieldAddsAColumnWithItsTypeAndDefault`. I keep the existing `FieldExists` assertion and the closing of `oConnection`.

After that, I reopen the file with a plain `SqliteConnection` and insert a row that gives only Symbol. Any value in LastUpdate then has to come from the column default. In one query I read the declared type from `pragma_table_info('Symbols')`, which must be "DATETIME". I also read `LastUpdate || ''`, which must equal "03/05/2024 00:00:00". Concatenating with an empty string returns the stored value as text, so the check is on exactly what was stored. The equality on the name in the pragma is probably case-sensitive, so the column must be named exactly LastUpdate. The setup earlier in the test needs a look to confirm it passes that type and default. The temp file is still deleted at the end.